The Texture2D blocks name their local texture variable `pObject`, an unclear leftover name that tells a reader nothing. The SetPixels32 block and its sibling Texture2D blocks should use a name that says the variable is the texture. Behaviour stays the same, and the code becomes easier to read and maintain.

In In(), the block casts Texture2DIn.Value to Texture2D with "as" and holds it in a local called `pObject`. If the cast yields null, it sets errorMessage to "Texture2D Instance is NULL" and fires the "Error" trigger. Otherwise it calls SetPixels32 with colorsIn cast to Color32[], copies colorsIn to colorsOut, puts the texture in result and activates the default trigger. The name `pObject` gives no hint of the type, and the same name repeats across the Texture2D GetPixel, GetPixels, SetPixels and hideFlags blocks. I'm renaming it to `texture2D` in all of them together so they stay consistent.

This is a pure rename. The null check, the error text, the casts and the trigger calls stay exactly the same. The only risk is missing an occurrence, and the compiler would catch that. A test only needs to show that the outputs and triggers are unchanged.